System information collection misreports its state. If execute() is called again while a collection is still running, callers lose the list being filled and see an empty one instead. A run that throws is still reported as complete. Callers need the live list and an honest completion flag.

Today execute() always assigns a fresh SystemInformationItems list before it looks at the worker. The rest of execute() probably leaves a busy worker alone rather than starting a second run, so that run keeps adding to the old list while the property points at a new, empty one. The fix is to create the list only when no run is in flight, meaning worker is null or not IsBusy. That way a call made mid-run hands back the same instance that is being filled. I prefer this to always replacing the list and redirecting the worker, because the running worker already holds the list it fills. Worker_RunWorkerCompleted sets IsComplete to true unconditionally. BackgroundWorker raises it after a throw too, so I base IsComplete on e.Error being null. IsRunning, the block release and OnStopped stay as they are.

The test needs to take the collection hold first, so that the run waits. It then captures the list after the first execute(), calls execute() again, and releases the hold. After that it should check that Started and Stopped each fire only once, that the property is still the same instance, and that it holds the expected count. A failing collection should leave IsComplete false, which is probably worth its own test.